Opening the cancel-scan confirmation in the scan form leaves its dialog undisposed, so its resources stay held after it closes. The color setup also assigns the scan-in-progress label twice. The dialog should be released once it has been answered, the redundant assignment should go, and scan behavior should stay unchanged.

Right now the cancel handler builds a popCancelScan with BaseFrm as its owner. It calls ShowDialog inside the if condition, and nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes, so each cancel attempt keeps the popup's handle and controls until finalization. To fix that, I store the DialogResult in a local, dispose the form, and then branch on the stored answer. The No path still calls UnDimScanForm and re-enables the tray actions, as before. I prefer this to wrapping the branch in a using block because it frees the dialog before the branch runs. I avoid try/finally because it would add nesting, and nothing between ShowDialog and Dispose is likely to throw.

Separately, in the skin color setup lbScanInProgress is first given Skin.LinksTextColor and then appears again in the chained assignment. I drop it from the chain so that it keeps the link color on its own. That is probably the intent. I still need to confirm what color the chain assigns, because dropping the label from it could change how the label looks. Other files are getting the same kind of cleanup: disposing a process, disposing a dialog after use, and disposing a wait timer instead of only stopping it. A test should check two things. First, answering No restores the dimmed controls. Second, answering Yes still cancels the scan after the dialog is disposed.